When the material editor reopens an environment material, its cube-map row does not name or offer the project's cube map. The load for the game's code reads no assets, so the saved EnvironmentPath is lost and Update leaves the sphere unreflective. The row should show and keep the cube map.

AssetFilter is a flags enum. Asset, Material, Scene and Unknow each name the parts to read, and Language is a lone bit 16 that the Roslyn service handles. The material editor loads with Language. That load probably reads no described assets, so the asset rows have nothing to pick from. A reopened EnvironmentMaterial whose EnvironmentPath is "Cubemap.cubemap.wpk" then shows an empty row, and Update probably drops the path, which leaves the sphere black.

I could make the editor ask for Language | Asset at its call site. I would rather make Language imply Asset in the enum itself, so that every code load that feeds the material editor also reads the assets. That needs the summary comment updated. Some code may test Language with HasFlag or compare against it exactly, and I still need to check it, because HasFlag(Language) now also needs the Asset bit and a Language filter now also matches a test for Asset. A test should reopen such a material and check three things: the row names Cubemap.cubemap, its choices are "< Empty >,Cubemap.cubemap", and after Update the path stays the same and the sphere reflects the white faces.